The Json wrapper model classes in the vSphere bindings print as a bare type name when logged, interpolated, or viewed in a debugger, because every typed member throws. Printing a wrapper should give the Json string it wraps, so the object is readable in output.

Each wrapper class holds a `_jsonString` and overrides its typed properties to throw `NotSupportedException` on get and set. The only usable members are `ToJson`, `GetJson`, `Equals` and `GetHashCode`. `ToString` falls back to the default, which probably gives only the type name. So string interpolation, logging or a debugger view of a wrapper shows nothing useful. A reflection-based dump would go through the properties and hit the throwing accessors.

I'll override `ToString` in each wrapper to return `_jsonString`, the same value `GetJson` returns. I won't build a formatted property dump, because the properties throw. I'll also update the doc comments that list the usable members so they include `ToString`. This repeats across many wrapper classes, and every one needs the same override. A test should check that `ToString()` equals `GetJson()` for a wrapper.